The map-menu tests each build their own list row prefabs before opening a list page. This covers the tracks, lifts, restaurants and comments lists, and the pistes list with its colour filters. The same tests also set the clipping on the main panel. Separately, the sample-opening helper adds the missing map pages, the comments cache, sliding parts and profile gradients once the map UI scene loads. So the host's map UI is not a complete scene by itself, and every test that touches a list repeats this setup. The host's map UI should come with all of this already in place, so that tests can simply open menus as the app does.

Right now a lot of prefab-faking lives on the test side. The map-menu test class has a `TrackRow` helper and a generic `Row<T>` helper. The lifts and pistes tests build list-generator prefabs inline, each a `UIWidget` sized 600 by 100 with the list item controller wired in. The pistes test also builds a `PisteFilter` template whose toggle calls `OnFilterChanged`, and it wires `filtersGenerator`. Both tests set `mainPanel` to soft clipping with a 600×1000 base clip region. The comments test builds a row from two labels, "Header" and "Text". On top of that, the sample helper's `Open` hooks `Engine.SceneLoaded`. When the map UI scene arrives, that hook adds the pages from `kMapPages`, adds a `CommentsController`, gives each `MenuController` its anchor, scroll view and toggle, wires `TrackInfoLabels`, and builds the profile gradient.

The cause is that the host's map UI only holds the pages `FMMapUIController` has fields for. Everything the app finds by type or through `.instance` is missing, and so are the nested parts the real prefabs would carry. Patching this after the scene loads ties every test to `MapApp.Open` and a load callback. It also means each new list test has to remember the right row shape.

I'll move all of it into the host's map UI build, right after `FMMapUIController` is wired and before `SceneVariants.MapUI` and `Serialized.Fill`. Placing it there means the additions get serialized along with the rest of the scene, instead of being grafted onto a live one. The page list becomes a static array in the host. I'll skip a type when a `MenuControllerBase` of that type already exists under the UI, searching with inactive children included. That is better than the current `FindObjectOfType`, which looks at the whole world and misses inactive objects. `Slide` fills in the anchor, scroll view and toggle only where they are null. `Parts` adds the profile widget's mesh filter and renderer, and builds the gradient only for pop-ups without a `gradientObject`. `Rows` holds the row prefabs and the clipped panels. The `CommentsController` goes onto the start-up managers beside `PlatformSettings`, because that is where the app keeps it.

I could instead keep a shared helper in the test project. But that would still leave the host's scene incomplete for anything else that loads it, and it keeps the scene-load hook alive. Putting it in the host leaves `Open` with two steps: call `OpenMap` and wait on the same readiness condition. The terrain listener and skin setup move out of it as well. I still need to check that the host's Terrascope build sets `TerrainFacade`'s listener and applies the app skin before `BigMap` asks for them. I also need to check that `PeopleManager`'s `CreateGPSMarker` gets set somewhere in the map scene, since the tracks test depends on the user's marker.

Edge cases: the skip check has to see pages that sit inside pages, which is why it searches with inactive children included. `Parts` assumes the profile widget page exists, and it does once the page loop has run. Since the loop runs first, the order inside the build matters. Row prefabs are cached assets, so the tests must not mutate them.

After the change, the tests only navigate. The tracks list should show one row for the saved track. The lifts list should show the sample's two lifts with their types. The restaurant path should reach "Summit Hut"'s details, and comments should show two "Text" labels. Pistes filtering should still respond through the filter toggles. If any of these fail, it means something the host now builds has gone missing.